The sizing-condition and quantity-grid code in this window creates WPF controls it never uses. Many methods build a fresh TextBox or Label and then overwrite it at once with a control looked up from a grid. The same file also has a few redundant casts and calls ToString on values that are already strings. None of this changes results, but it wastes allocations in handlers that run often and hides what each variable really refers to. I want these spots tidied so each variable holds only what it is meant to hold, with no change in behaviour.

In this file, the pattern repeats in almost every method that touches the sizing or quantity grids. A local such as txtFlow, txtSZInletTemp or lblUnitFlow is declared with new TextBox() or new Label(). The next statement replaces it with the result of GetTextboxSizingCond or GetLabelSZ. The helpers GetTextbox, GetTextboxSizingCond, GetLabel, GetLabelSZ and EnableDisableTextbox start the same way, with a placeholder control, before they walk the grid's Children. So does the totalling loop over grdQuantity.Children. Each placeholder is a full WPF control with its own dependency-property storage, built and then dropped. A reader could also take the placeholder as a deliberate non-null fallback, and in the call sites it is not one, because it is overwritten before any read.

The fix is to declare these locals without an initializer and let the real assignment be the first one. I prefer that to initializing them to null. A null initializer would compile just as well, but it would quietly hide any path where a variable is read before it is assigned. Leaving them unassigned lets the compiler's definite-assignment check confirm that no such path exists. That check matters most inside the helpers. If GetTextbox, GetTextboxSizingCond, GetLabel or GetLabelSZ returns ctrlText or ctrlLabel on a path where no match was found, the compiler will reject the bare declaration. I need to look at each helper's loop, try and catch to confirm that every return uses a variable that has been assigned. Where the old code would have handed back the throwaway control, I have to decide what the caller should get. Callers such as the txtFlow lookup already test for null, which suggests that null is the expected answer for "not found".

Two smaller redundancies go in the same pass. In the group-box search, ctrlGroupbox is cast from element. The header comparison runs, and the same cast is repeated inside the matching branch, so the second cast can go. In the quantity validation, ctrlText.Text is already a string, so passing it straight to int.TryParse gives the same parse result without the extra call. The companion files get the same treatment: unused ListBox, GroupBox and Grid placeholders are removed, a pre-sized double array that is reassigned later is dropped, and Substring(6).ToString() becomes Substring(6).

Behaviour at the edges must not move. When a sizing textbox is absent, GetTextboxSizingCond should still return null, and the null guards should skip the box as before. The flow parsing with TryParse and the fallback to 0 stays as it is. The ambient temperature default of 100 and the unit labels keep their current lookups. Invalid quantity text should still show the "Quanity is invalid." message and move focus to that box. I am not touching the message text here.

Beyond this file, the same throwaway-control idiom probably appears in the other windows that share these grid helpers. I am cleaning those up in step so the style is consistent. Any place that reads one of these locals before it is assigned will surface as a compile error, and I will fix it then rather than guess now.

A test should pin down that the lookups are unchanged. Asking for an existing textbox or label by name should return that exact instance, and an unknown name should return null rather than a new control. The quantity validation should accept numeric text and reject non-numeric text. The flow and inlet conversions should give the same numbers as before for valid input, empty input and non-numeric input.